In the speaker preset dialog, the "create preset" action does nothing useful. The create dialog opens without the channel list, and whatever the user enters is thrown away. No preset file is written, and the password typed there has no effect. Creating a preset should write it to the folder the dialog is showing, for the ticked channels, under the given name. If a password was set, importing that file later should ask for it and go ahead only when it is given. Otherwise a password on a preset means nothing to the user who set it.

Right now `ShowCreateSpkPresetView` opens "CreateSpkPresetView" with empty `DialogParameters` and an empty callback, so its result goes nowhere. `Config` builds the JSON preset from `Gain_Spk_List` and `Delay_Spk_List` for the listed channels and writes it when the save path is a folder. It has no notion of a password. `CreateSpkPresetViewModel` does have `PassWord` and `ConfirmPassWord`, but the setter calls `PasswordChange`, a static preset lock. That lock, the export and lock masks (`AllExport`, `AllLock`) and the folio and binary-frame saving all belong to a preset format nothing in this project reads. The preset file here is the JSON `SpeakerPresetModel`.

The path I want is simple. The create dialog gets `Mode` "Add" and `ChannelStatus` as its `SelectedItems`. On OK, the callback writes the preset into `CurrentFolderPath` through `Config`. I'm giving `Config` an optional password, which `SpkPresetFile` stores as a top-level `Password` field beside `FileType` and `Presets`. On import, `PasswordAccepted` reads only that field from the chosen file. If the field is set, it shows "SpeakerPresetPassWordView" with the stored password and imports only when that dialog returns OK.

I'm not rebuilding the old lock around `PasswordChange`. It is static and tied to a format this device doesn't speak, so I'm moving those members out of the build and trimming the create view model's usings to what it still needs.

A few edge cases matter. A file with no `Password`, or an empty one, imports as before with no prompt, so presets written earlier keep working. If the file can't be parsed, `PasswordAccepted` returns true and leaves the error to the import, which already reports bad files, so it isn't reported twice. A cancelled or wrong password means no import.

Existing tests that call `Config` need attention. The test helper `Run` probably invokes the private method by reflection with an explicit argument array. Reflection doesn't fill in optional parameters, so the earlier test that writes "Hall.amPreset" through `Config` must now pass `null` for the password.

The old test that only ticked presets in the import dialog becomes one that drives the whole flow through the real view models. The fake `Dialogs` builds a `CreateSpkPresetViewModel` from the parameters it receives and ticks only "Spk2". It names the preset "Hall", sets password and confirmation to "1234", and executes `SaveSpkPreset`. It still answers `ImportSpkPresetViewModel` with `OKClick` and "DialogConfirmView" with OK. For "SpeakerPresetPassWordView" it builds the password view model, enters "1234" and clicks OK.

The write happens asynchronously, so the test polls `WinFileList` for "Hall.amPreset" up to 100 times at 50 ms. It then resets Spk2's gain to a fresh `Gain`, so the import has to restore the value: the test expects -6.5 to reach `FUN_GAIN_SET` on the device. It also pins the dialog order as create, import, confirm, then password. That order shows the password is asked after the user confirms the import and before anything is sent.